In the multi-database setup test, the checks for databases "a" and "b" are written out twice with only the name changed. The duplication makes the test harder to read and easy to let drift when one copy is edited. I want each database checked the same way, with the same assertions the test makes today.

Right now the test runs the tool with FourArgs and the answers "y", "a,b", "admin", "admin-password", "n". It then asserts the "Set permissions for backup on database: " message twice, once for a and once for b. It also runs the same pg_namespace query twice, asserting that the count of schemas where azure_backup lacks USAGE is 0L. The only difference between the pairs is the database name, so I'll loop over a small array of "a" and "b". The message is built by concatenating the name, and the same name is passed to Scalar.

Nothing about what is asserted changes. Each database still gets both checks, and the order of the message and USAGE assertions is simply grouped per database now. The later checks stay untouched and are still run against "b": the table and sequence privileges on the quoted "odd""name" schema, and the pg_default_acl count. That keeps the refactor purely structural and confined to this test. If the same repeated pattern shows up in other tests, it probably deserves a look too.